A numeric predicate that holds the same ranges as another, but in a different list instance, counts as equal yet can hash differently, so hash sets and dictionaries fail to find it. Its text output also shows the list type name rather than the ranges. Both should depend on the ranges themselves.

Right now `GetHashCode` XORs the base hash with `IncludedValues.GetHashCode()`, which is the list's reference hash. `Equals` treats two predicates whose lists hold the same ranges in the same order as equal, even when they are separate list instances. So equal objects can produce different hashes, which breaks the hashing contract. The doc comment even admits this. `ToString` has the same flaw: it appends `IncludedValues.ToString()`, and that prints the type name. I will fold each element's hash into the result with XOR, using 0 for a null `Range`, and print the ranges joined with ", " inside brackets.

XOR ignores order, so reversed lists hash alike even though `Equals` rejects them. That is allowed. Duplicate ranges cancel out, which only costs spread. All of this assumes `Range` has content-based `GetHashCode` and `ToString`, and I still need to check that. `SymbolicPredicate` needs the same fix for its strings. A test should copy a predicate and find the copy in a `HashSet` that holds the original.